Confirmation prompts call RequestConfirmMSGShow with a bare literal 1 for the button layout. Nobody reading the call can tell which buttons the user gets. The callers should say plainly that they want a yes/no confirmation, without changing what the user sees.

In this file, two places build a message (infoToPrint ending with the txt_284 translation) and pass it to Dispaccio.Instance.CommonUseIntance.RequestConfirmMSGShow with the integer 1. The boolean result, ok, then decides whether the action goes ahead. The 1 is a magic number for the button set. The same pattern shows up in the firmware update screens and in the file-loading code paths, with retVal, askConfirm and goLoad. Fixing one file alone would leave the codebase inconsistent, so I'm replacing the literal at every call site with a cast of a named value, (int)EnumButtonsType.SiNo.

I'm keeping the int parameter and casting rather than changing RequestConfirmMSGShow's signature. That way the method and any other callers stay untouched, and the change is purely about readability. The edge case is the enum's numeric value: SiNo must equal 1, or every prompt silently gets different buttons. I still need to check that definition. A test, or at least a check, should pin (int)EnumButtonsType.SiNo == 1, and confirm that the prompts still show Yes/No and return true only on Yes.